Saving the configuration is unreliable in two ways. An ordinary save does not write the species-list and copy-target settings, so those settings can be lost or come back stale unless separate code remembers to save them. Reading a config file where the short-info list or a folder path is saved with nothing after the "::" can also fail, when these values are legitimately empty. A normal save should write every setting, and a later load should get them all back. Empty list and path values should load as empty, not break reading the file.

WriteConfig ends by calling WriteSorteringsDefaults and WriteSearchSettings, but not WriteArtlistaSettings or WriteCopySettings. The doc comments on those two even warn that WriteConfig does not call them and that callers must call them on their own. That is fragile. Any save path that calls only WriteConfig probably leaves the species-list keys (such as the one behind alBaraTaxa) and the copy-target keys (copyToDefaultPath, copyToUseDefaultPath) missing or stale. The next Init then reads the wrong values. I want WriteConfig to call both, right after WriteSearchSettings, so one call saves everything. Both helpers already patch keys in place and append any that are missing, so running them at the end of WriteConfig fits how the sorting and search helpers are already chained. I will update the two doc comments to say WriteConfig now calls them.

On the read side, several cases index array2[1] without checking. For a line like "folderToSortPath::" with nothing after it, that index can fall outside the array, depending on how the line is split. The comment on LastShownImage already says such an empty line is allowed. ThingsToShowInShortInfo loops over array2[1].Split(','), and sortedByDateFolderLocationDefault, folderToSortPath, searchFolder and copyToDefaultPath assign array2[1] directly. These are values a user can reasonably leave empty. For the list, I will skip adding tokens when array2 has no second element, and I will keep the rule that every comma-separated token, empty ones included, is added as is. For the path keys, I will assign "" when the value is missing. That keeps the values as strings and avoids null. datumformat and the boolean keys keep their current parsing here.

Other flows still call these helpers directly, so the same keys will be written twice in those cases. That should be harmless, because the helpers patch in place and do not duplicate lines, but I should confirm this.

The round-trip test should set alBaraTaxa and copyToUseDefaultPath to values that differ from what it resets them to before Init. It then checks that Init restores the saved values, and finally resets both so other tests are not affected. The fallback test should write a file with "ThingsToShowInShortInfo::" and "folderToSortPath::". It should check that the other bad values still fall back as before and that thingsToShowInShortInfo comes back empty.